The equipment view's selection handler and its equip/unequip prompt still use the old accessors: the selected object read from SelectedUIEvent, and the LocaUtil localization call. Those no longer match the shared names the rest of the UI now uses. Bring this view in line so it builds and keeps showing the right equip or unequip label.

VisualEquipment's OnSelectedUI currently reads e.selected to find an ItemReceiver and a GameInventoryItem. Elsewhere the selection event is read through one accessor, SelectedGameObject, which other dialogs and the crafting and village UI are moving to. Several of those currently use their own names (uiObject, ElementGameObject, uiElement, go, RootSelected). The label code calls LocaUtil.LocalizeByID, while the other call sites move to LocaUtil.GetText. So I am switching this view to SelectedGameObject and GetText.

The behaviour itself should stay as it is. selectedItem is still overwritten on every event, even with null. The receiver is only replaced when a new one is found. The message key is still chosen by whether selectedItem is non-null, so an item picks the unequip key and none picks the equip key. The keys come from AlchemyConstants, which is now a small class in Common.Util. I should check that this file resolves that namespace. A test should select an inventory item and then a receiver-only object, and check that the label switches between the two localized strings and that the receiver is kept.